The ray–sphere intersection math in EnvironmentController sometimes yields NaN. When a ray only grazes the sphere, rounding makes the radicand slightly negative. The NaN then spreads into the intersection distance and everything derived from it. Tangent or near-tangent rays should give a valid, finite intersection instead.

The code projects the sphere's center onto the ray to get pointOnLine. It then uses the Pythagorean relation to find d, the half-chord length: it subtracts distCenterToPointOnLineSquared from radiusSquared and takes Mathf.Sqrt. Mathematically the difference is never negative when the ray touches the sphere. In floating point, though, a tangent or near-tangent ray can push the squared distance a hair past radiusSquared. Mathf.Sqrt of a negative number returns NaN, and that NaN flows into distOriginToIntersection through both branches of the dot-product conditional.

The fix is to clamp the radicand at zero before the square root. A tangent ray then gets d equal to zero and the intersection is pointOnLine itself. I am not adding an early return for negative radicands: this code seems to assume the ray does hit the sphere, and tiny negatives are rounding noise, not real misses. That assumption still needs a look. If callers can pass rays that truly miss, clamping would quietly return the nearest point, not a miss. A test should cast a ray exactly tangent to the sphere and check the result is finite and lies on the sphere's surface.